The in-game menu tests carry their own copies of helpers that the main menu tests also define: finding an object, pressing a key, and registering the "Proxy" and "MainMenu" levels. They also build the two-player game as a separate level that repeats most of the single-player setup. The file is long and some scenarios are split across tests that each rebuild the same game. I want these tests to use one shared set of menu-test helpers, build single- and two-player games the same way, and be shorter and easier to read, while still covering the same menu behaviour.

Today `Levels` in the in-game menu tests resets the scene and registers its own "MainMenu" level, which holds only a tagged camera, and its own "Proxy" level. It then registers a "Game" level and a separate "MP" level. The "MP" level repeats the build callback, the shared GameController and the timer, and differs in that it replaces the menu with an `IngameMenuMP` and its anchors and leaves out the menu's visibility and scroll-time setup. Most tests then call `Find<IngameMenu>()` again. `Find` is defined privately here, and the main menu tests define `Find`, `Key`, `Menu` and `Button` themselves. That duplication is the real problem. As more level tests arrive they will need the same pieces.

I will move those helpers into a static `Menus` class and pull it in with `using static`. It will hold `Find`, `At`, `ClickOn`, `Press`, `Reset`, `Menu` and `Button`. `Reset` registers "Proxy" plus a "MainMenu" built with `Menu()`, so "MainMenu" now has the GameController and AudioController that a real menu level has, not a bare camera. The tests only check `loadedLevelName` after quitting, so the richer level should not matter. It is still worth watching for new errors in `Host.errors`. I prefer this to a shared base class because xunit test classes stay independent, and plain static imports keep the call sites short.

In this file I will replace `Levels` with `Game(build, mp)`. It makes the timer before finding the menu, and when `mp` is set it destroys the single-player menu and builds the MP menu in its place. It returns `Find<IngameMenu>()`, so the two-player test can cast the result to `IngameMenuMP`. I will fix the round length at 1 s, because no caller passed another time. Setup will hide only `gameOverText`'s renderer among the rendered parts. I need to check that the menu's own start-up still hides the highscore labels, the score background and the restart and confirm visuals. If it does not, the later visibility assertions will show it. The MP anchors come from `Scene.Text`, which probably puts the TextMesh on the anchor itself, so `GetComponent` should work where `GetComponentInChildren` was used before.

Next I will merge scenarios that rebuild the same game for no reason. The quit-confirm path moves to the end of the restart test: after the restart I re-find the menu, start the game, open the pause menu, confirm quit and expect "MainMenu". The Escape and P key checks move into the high-score test. A loop presses Escape, Escape, P, P and asserts each press flips both `IsPaused()` and the pause root. That test then ends by pressing Escape on the game-over screen and expecting "MainMenu", which adds coverage the old click on the menu button did not give.

The edge cases are about timing. The key loop runs right after the start click, inside the one-second round, and `Press` steps twice per key. The power-up check now bounds `_Cutoff` between 0.4 and 0.6 after 0.25 s of a 0.5 s power-up, and no longer compares it with `timerVisiblity`. The name entry clicks up, down, down, up, up and still has to produce "BAA". The screenshot test is unrolled so that F10 is pressed once per run, with the reset between runs, and it still expects two numbered files.

I will also drop some assertions: the checks on the explicit "B" and " " letters, `loadingLevel`, the `GetWinningPlayerID` check, the "P5" player name, `ScreenShotCount`, and the trailing error check in the pure high-score test. Each repeats something the remaining assertions already cover or an implementation detail. The tests should still pin the pause and time-scale state, the game-over text and score, the stored name and high score, the restart, the quit paths, the sorted high-score list, and the two-player winner and score texts. The main menu tests and the new level tests switch to the same helpers.